ROBO DRAW has no coverage for flat sheet-metal parts. A plate built from the sheet-metal template but with no bends should be drawn like an ordinary part when Main runs in automatic mode, the way MASS DRAW calls it. That means it gets its views, a hole table, and the sheet size and scale that fit (A3, 1:1 for a 100 x 60 x 2 mm plate), and is saved as Drawings\B1.idw. Today nothing checks this path, so a regression in how sheet-metal plates without bends are detected or drawn would go unnoticed.

The test class builds fixtures with the Plate helper. Plate creates a fresh part document through _app.Documents.Add with kPartDocumentObject, adds an imported box of w x d x t, drills through holes of radius r at the given (x, y) pairs from the top, saves it under the workspace with a part number, and lists it in BOM.xls. A sheet-metal plate needs the same geometry, holes, saving and BOM entry. The only difference is that its document subtype has to be the sheet-metal one before the body is made, and the current helper hides document creation inside itself.

I don't want to copy the whole body of Plate or add a boolean flag for the subtype. Instead I'll split it. The existing ParamArray signature creates the document and forwards it to a new overload that takes an already created PartDocument plus the same parameters. The holes parameter in that overload is an ordinary array, because a ParamArray overload next to another ParamArray overload with a different leading parameter would be awkward. Existing callers keep working unchanged. The new test creates a part document, sets SubType to the sheet-metal GUID, and passes it in. Whether an imported solid in a sheet-metal document is treated as valid sheet metal probably depends on how RoboSheetMetalHelper inspects the part, so I need to confirm it doesn't reject it.

The scenario mirrors the existing part-drawing test just above it. I make the plate active, run ThisRule_Draw(_app, Nothing, True).Main() in automatic mode, and expect an empty result, meaning no problems were reported. I also assert that RoboSheetMetalHelper.CzySheetMetalMaFaktyczneGiecia returns False for this part. That pins down why it goes down the plain-part path: no real bends. If this check fails, the drawing expectations below would be measuring the wrong branch.

For the output I open the saved B1.idw through a separate Inventor.Application, so I read the file from disk rather than the in-memory document, and take sheet 1. On view WIDOK1 I check three things: the scale string is "1:1", and width and height divided by scale are "10" and "6", the model extents in cm. I compare these as strings so floating values print cleanly. The sheet size must be kA3DrawingSheetSize. The hole table rows, joined cell by cell, must read A1 20.00 30.00 Ø6.8 THRU and A2 80.00 30.00 Ø6.8 THRU. These match the holes at (2, 3) and (8, 3) cm with radius 0.34, so diameter 6.8 mm.

One edge case is the 2 mm thickness. The flat plate is thin, so the side view may be tiny. I deliberately don't assert on view names beyond WIDOK1, to avoid coupling the test to how thin side views are handled. If the drawing rule currently routes every sheet-metal document to a flat-pattern path regardless of bends, this test will expose that, and that code will need to change along with it.